Three gameplay bugs need fixing, with tests to keep them fixed. A repair station heals past the pilot's maximum hull: the code itself says hp is not capped at maxHp, so a repair can leave hp above maxHp. A pilot who leaves an enemy spawn site and comes back can set off a second spawn loop, so more enemies arrive than intended. Long-pressing an empty equipment slot must not throw. After that, a dropped item that the pilot picks up must still go into the empty slot when it is tapped.

The repair station adds the repair amount straight to player.hp, and a comment there admits there is no cap. The current test even expects hp to read 180 after the second repair. I want repairs to go through player.SetHp with hp plus the amount, which probably clamps to maxHp, so repairs follow the same rule as other healing. I don't want to add a Math.Min at this one call site. In the test I set hp to maxHp minus 10 before that repair, so the amount is more than the gap, and then check that hp equals maxHp. I check maxHp again after the "系统已瘫痪" click so the test does not rely on a hardcoded 180. A device test elsewhere gets the same kind of cap check.

For the spawn site, the existing test stops at three enemies and ten money. I need to cover a pilot who leaves and comes back on the one-second beat of the spawn loop. If entering the site starts a new loop without checking for a running one, two loops spawn together. After KillAll and 1.1 seconds the count should still be exactly 6. The timing of the re-entry needs care, so I'll leave a comment explaining why the test steps 58 frames.

For equipment, I clear slot 1 and do a long press on EquipmentButton1: pointer down, hold past one second, pointer up. Host.Exceptions must stay at zero. Then I pick up the dropped box with the interaction button and tap the empty slot. The shield should land in p.equipments[1], which shows the long press on the empty slot did not leave the button in a broken state.